The versioning types and snapshot action use terse local variable names such as `s`, `tempV`, `t` and `nt`. These make the numbering lookup and object creation code harder to read and review. The names should be descriptive so maintainers can follow the logic at a glance. Behaviour must stay exactly the same.

In this versioning type, the method that finds the highest existing value first builds a search from `GroupingSearchConditions(obj, numberingProperty)` and stores it in `s`. It then calls `FindEx` with `MFSearchFlagReturnLatestVisibleVersion` and `this.SearchTimeout`. Each result's property text is parsed with `Version.TryParse` into `tempV`, and anything that fails to parse becomes null and is filtered out. I want to rename `s` to `search` and `tempV` to `parsed`. Neither variable escapes its scope, and neither name clashes with anything nearby, including the lambda parameters `o` and `v`. Null-conditional calls, flags and ordering stay as they are.

The same pattern exists in the integer-based sibling type. The snapshot action's `CreateObject` uses `t`, which I'll rename to `objType`. The two-part `Next` uses `nt`, which becomes `numbering`. I'll rename all of these together for consistency. Since nothing changes in behaviour, no new test is needed. Existing tests for highest-version lookup, including unparsable values and a null search, should still pass unchanged.